Every CQ screen (rune manager, recover, map, refining, forging, shop-like views and others) loads its own preset table in full right before reading it. That work repeats each time a screen initializes. The wanted outcome: these whole-table presets are loaded once up front, and the screens simply read them.

Right now ReadRuneInfo and ReadRuneEquipItemInfo each call loadTableAll for info_rune and info_rune_equip just before iterating getTableAllData. They do this because getTableAllData only returns rows that are already loaded. The same pattern appears in ItemRecover, TempMap, Wuqishengji, forgingCon, ItemForge, artOfWarcon and others. cq_info_forge alone is loaded in three separate places. I want one static loader next to the existing loadData calls that loads every table the CQ screens read whole. Then I can delete the scattered calls. The other option is to keep the per-screen calls, which would be cheap if loadTableAll is idempotent. But that spreads the "load before read" rule across many files, and every new screen has to remember it.

The risk is ordering. If a screen initializes before the new loader runs, getTableAllData comes back empty and the loops quietly build nothing. I still need to check where the loader gets invoked relative to the CQ scene setup. A test should confirm that after the loader runs, getTableAllData for info_rune and info_rune_equip is non-empty and that RuneManager fills its lists.